Two comments in the coin-button code wrap unevenly: the summary on ShowCoinButton and the note inside StopAllTween. Some lines run long while others break early. They should be rewrapped to a consistent width so they read cleanly, with the wording and meaning unchanged.

The summary on ShowCoinButton describes the type values: 0 hides the three coin buttons and snaps them to x=0, 1 to 3 show and slide them, isAnimated picks animated or instant, and 3 acts like 2 but hides coin-out. One line of it runs past the width of the lines around it, and the next breaks after only two words. The comment in StopAllTween has the same problem. It explains that Kill with isComplete=true completes each tween so buttons jump to their targets, and that OnComplete removes dictionary entries during this, which is why the values are copied to a list before iterating.

I am only rebreaking these lines at word boundaries, with no changes to wording. Rewriting the text would risk changing its meaning. The code is untouched, so behaviour stays the same and no test is needed. A build will show that the comment syntax is still valid.